The formula results code in the main program imports namespaces it no longer uses, and the same kind of stale imports sit across neighbouring files. This clutter hides real dependencies and can cause name clashes. The imports should list only what each file actually uses, with behaviour unchanged.

The formula results file in namespace Dalmelor.FormulaResults imports several namespaces that nothing in it appears to reference: InstrumentDrivers.Spectrophotometer.Data, Dalmelor.Housekeeping.ManagePaint, Wombat.Instruments, SoldaTix.Notification and WombatCorrection. Dead imports like these make it look as though the results code depends on paint management, instrument data and correction, and they widen the set of names the compiler has to resolve. The same tidy-up is going on in the formula and bootstrap files. There, a bare PaletteSearch and ProtocolType already need full qualification, so ambiguity from overlapping namespaces is a real risk.

I am only deleting using directives, and I keep every other one. Nothing else in this file changes. The check is simply that the project still builds. If a type turns out to come from one of the dropped namespaces, the compiler will report it and I restore that single import. There is no runtime behaviour to test.